The view models no longer build because the hole-type enumeration they cast into the bolt-hole dropdowns now uses a different member name for oversized holes. This file still refers to the old name in two dropdown lists. Both lists need to point at the current member so the project compiles again. The dropdowns should still offer the same four hole choices with the same labels.

Two properties in this file build dropdown arrays of DisplayedKeyValuePair<int>. Each has four entries: Standard, LongSlot, Oversized and ShortSlot, with labels DROPDOWN_JOA_0000009C through 9F. Standard, LongSlot and ShortSlot already match the enum. The oversized entry still uses HoleTypes.Oversized, and the enum probably exposes that member as Oversize now. Other view models are getting the same rename: some use Oversized, ShortSlotted and LongSlotted, and one uses STD, OVS, SSL and LSL. All of them are moving to Standard, Oversize, ShortSlot and LongSlot, so I only have to change the member name in both places here.

I keep the entry order and the label keys exactly as they are, so each dropdown looks the same as before. I am not adding a compatibility alias to the enum, because every caller is being moved to the single set of names. I still need to check that Oversize keeps the same integer value Oversized had. If it does not, saved connections would map to a different hole type. A useful test would check that each list has four entries whose keys equal the intended HoleTypes values, with each label paired to the same hole type as before.